The A180_MapTouch form still reaches the database through the old DBG helper. It uses that helper to get the connection string, to run scalar queries and to close connections. Other forms, such as A012_Scontrino and A191_New_Ordini_Operazioni, are moving to GestioneDB for the same jobs, so data access would be split across two helpers unless this form moves as well. This form's database calls should go through GestioneDB like the rest of the project. Its behaviour must not change: the same queries, the same error reporting, and the connection always released.

Every data-access routine in A180_MapTouch follows the same shape. It creates a SqlConnection and sets its ConnectionString from DBG.get_CNS(0), then opens it. Next it runs a query, either through DBG.ExecCMDScalar or through a parameter array of SqlParameter. On any exception it reports through Msg.Err(TraceErr(...)). In the Finally block it calls DBG.KillConn(CNS). One routine guards the whole database section behind numeroContoTrovato > 5000, so the connection is only opened when the account number is above 5000. KillConn in Finally still runs on both paths, and that should keep working. ExecCMDScalar fills ARG_RESULT, and the routine only converts it to a string when it is not Nothing.

The problem is not a defect in this form. The project is moving its database helper calls from DBG to GestioneDB. Other forms already use GestioneDB.CNS(0), GestioneDB.ExecCMDScalar, GestioneDB.KillConn and GestioneDB.ExecCMD_FAST. If this form keeps calling DBG, the old helper cannot be retired, and it will probably break once DBG is removed. So I point each call site here at GestioneDB. The calls pass the same arguments: index 0 for the connection string, and the same connection, null transaction, query text and result reference for the scalar call.

I could wrap these calls in a local helper, or restructure the routines with Using blocks. That would change the control flow, though, and make this move harder to review. It would also stop this form matching the others being converted, which swap one call for another and leave the Try/Catch/Finally shape untouched. I keep the same direct-replacement style. I also keep positional arguments, as the converted callers do.

Signatures are the main edge case. In A191, the old call DBG.get_CNS(Cns:=DBG.CnsType.Gita) becomes GestioneDB.CNS(GestioneDB.CNS_TYPE.Gita), so CNS appears to take a type or index argument. Elsewhere GestioneDB.CNS is also used without arguments. I should confirm that CNS(0) resolves to the same default connection that get_CNS(0) returned, not another database. I also need to check that GestioneDB.KillConn copes with a connection that was never opened. That happens in the numeroContoTrovato branch, and in any routine where Open throws before the query runs. I should check that GestioneDB.ExecCMDScalar leaves ARG_RESULT as Nothing when there is no row, as the Not IsNothing guard expects. Some routines in this form build a vDbPar array and probably call a stored-procedure helper. In one other file, DBG.ExecSP became GestioneDB.EseguiSPInTransazione, so I need to look at whatever procedure or reader calls sit between Open and Catch here and convert them to the GestioneDB equivalents too.

Beyond this form, a search across the project for remaining DBG. references will show what is still left to convert. Error handling through Msg.Err and TraceErr stays the same, so nothing there needs to change.

To verify, I would exercise each routine against a test database. For the scalar lookup, the account above 5000 should return the same string as before. At or below 5000 it should not touch the database and should return the default. Each routine should also be run with a bad connection string to confirm the error is reported and KillConn runs without raising a second exception. Finally, no connection should be left open after any path.